The audio volume setting is not honoured consistently. When music has been stopped, asking to play the same track again does nothing, so it stays silent. Sound effects and played clips always start at full volume and ignore the user's setting. Changing the volume of a single source divides by the setting, so lowering the setting makes that source louder. The fix should make restarting stopped music work and have every playback follow the user's volume setting, with lower settings always giving quieter sound.

`PlayMusic` returns early when the requested name matches the clip already on `LoopAudioSource`. The aim is to keep a running track from restarting. But `StopMusic` leaves the clip assigned, so after a stop the same name still matches and the call is dropped. I want to keep the "don't restart what is playing" behaviour. I also want stopped music to come back. So I'll add `LoopAudioSource.isPlaying` to the guard. That is better than clearing the clip in `StopMusic`, because it doesn't touch the stop path and doesn't depend on how other code may read `clip`. A paused source also reports not playing, so a same-name request will probably restart it. That seems acceptable, but it's worth a look.

Two play paths set `audioSource.volume` to a flat 1. One says outright that it replaces the setting-based volume from init. Both should take `GameDefine.Settings.AudioVolume` instead, so a new sound respects the user's choice.

The per-source change computes `value/GameDefine.Settings.AudioVolume`. That is inverted: 0.5 over 0.5 gives 1.0, and a setting near zero blows up. Multiplying makes the setting a master scale, so 0.5 times 0.5 gives 0.25. The comment in `ChangeAllAudioVolume` that mentions dividing needs updating to match.

Tests should cover these cases:
- Play, stop, then play the same name again: the music sounds again.
- Calling `PlayMusic` twice on a playing track: it does not restart.
- A new sound's volume: it equals the setting.
- The per-source change: it sets the source's volume to value times the setting, including a setting of 0 giving silence rather than a division by zero.